The debug host's scene dump code has grown verbose. The "choose" command and the number formatting take more lines than they need. Each component check in Dump spells out a local and a separate null test. The summary above Dump repeats the full list of dumped fields, and that list belongs in the README. I want this code shorter and easier to scan, with the output unchanged. Scripts and tests compare the dump text, so every field, number format and omission rule must stay exactly as it is. The nearby doc comments should also stop restating detail that lives elsewhere.

Dump walks the active objects and writes each one's path. After the path it adds position and scale when they differ from the defaults, z rotation when it is not zero, and combined alpha when it is not 1. It then adds camera size and viewport, canvas scale factor, text, sprite, input text, dropdown and slider values, and the non-interactable flag. Numbers go through F, which formats with "0.##" in the invariant culture. F also has a hidden rule: if it gets exactly three values and the third is 0, it drops the third. That rule exists only for positions and scales, yet it sits in a general helper that also receives single values and the four-value viewport.

I plan to move that rule to where it belongs. F becomes a plain join of formatted numbers. A new small helper for Vector3 writes x,y when z is 0 and x,y,z otherwise, and position and scale use it. The output stays the same: nothing else ever called F with three values. The viewport passes four values and was never trimmed, and single values were never affected. The alternative is to keep F's special case and just compact it. That leaves a trap where a future three-value call loses its last number without warning, so I'd rather the vector rule be explicit.

In the loop body I can fold each GetComponent-then-null-check pair into one line. Camera, Canvas and Slider can use type patterns. The alpha product can use null-conditional access with a fallback of 1 for each of Graphic, CanvasRenderer, SpriteRenderer and CanvasGroup. The rotation test "not '0' and not '-0'" becomes trimming '-' and comparing to "0". For any formatted number this gives the same answer, because a formatted number never carries more than one leading minus. The "choose" case just puts its return on the same line as the call.

There are two edge cases I need to check rather than assume. First, the old code wrote UnityEngine.Camera in full, which suggests a plain Camera may be ambiguous somewhere in this project. I have to make sure Camera resolves to UnityEngine.Camera in this file, or keep the full name. Second, `?.` and `is` patterns test for real null and ignore Unity's overloaded equality. In the editor, GetComponent on a missing component can hand back a fake-null object. Against that object, the new alpha expression or a pattern match could behave differently from the old `!= null` checks. I need to confirm how this host runs before I rely on the shorter form. If it differs, I keep explicit comparisons for those components.

The summary on Dump now just points to the README for the field list. So the README has to actually describe each field and when it is left out: position and scale only off their defaults, z dropped when 0, rotation only when non-zero, alpha only when not 1, plus the camera, canvas and interactable entries. I also want to trim comments in other files that name specific callers or repeat detail. The Build.BottomSlot summary should no longer tie itself to the menu screens. HitButton's comments should drop the list of subclasses and the note about ignoring hits while the animation plays. None of this touches behaviour.

A test should take a small scene and pin the dump text byte for byte. It should cover an object at a position with z = 0 showing two numbers, one with non-zero z showing three, and a scale off one. It should include a rotation that formats as "-0" and is suppressed. It should include a camera whose viewport always shows four numbers even when its height is 0, a half-transparent CanvasGroup, and a slider value. Finally it should check that an object with none of these components produces just its path.